In the code that builds each dialog's custom title view, the local colour variable is called primaryColor. That name describes where the colour comes from, not what it does. It should be named for its role as the title's stroke and fill colour, so readers understand the intent. Behaviour must not change.

The title-building code creates a fresh AwesomeRadioButton for every dialog, because an Android view can have only one parent. It resolves Resource.Color.primary_blue into a local named primaryColor. It then uses that local twice: once for the GradientDrawable stroke and once for its fill, before setting the drawable as the title's background. The name echoes the resource and says nothing about the colour's job. If someone later points the title at a different resource, the name would also become misleading.

I am only renaming the local, to titleColor, at its declaration and at both uses, SetStroke and SetColor. The resource lookup, the stroke width, the corner radii and Checked = true all stay as they are. The variable is local, so nothing outside this method needs changing. A test would only need to confirm that the title still gets a primary_blue stroke and fill. A successful build is probably enough.